The running value of SequenceContext.SequenceExecutionState is being renamed across the FDT 1.2 host. Its sequence implementations all still set the state with the old name, so they will not build once the enum changes. This parameter manager has two such sequence methods, and the communication, function and module managers have more. Every one of them needs to report the in-progress state under the new name, with no change in behaviour. This file also carries several using directives it does not need, and those should go so it compiles cleanly against the trimmed namespaces.

Both sequence methods in this parameter manager start the same way. They throw ExecutionNotStartedException when context.ExecutionPosition is negative. Otherwise they set context.ExecutionState to SequenceContext.SequenceExecutionState.Running, and then either start fresh at position 0 or pop the saved locals to resume. The enum member is becoming Executing, so each assignment has to use that name. A local alias or a shim value keeping Running alive would only hide the rename. The same one-line swap also has to happen in the communication manager's connect sequence, the three function-execution sequences and the module's sequences. It is probably needed in further files I still have to sweep for any remaining Running reference.

The guard in front of each assignment keeps its current form: a negative position still throws before the state is touched. The resume path that follows stays the same as well. Its pop order must keep mirroring the push order at the end of the method, as the existing comment warns, and the rename has no reason to touch it. I also want to drop the usings for BrinoLin.Services.DTM.DataAccess and the four FDTSchema namespaces (Cif, DeviceTypeSchema, FdtSchema, Net). They are probably unused here. I need to confirm nothing in the file resolves a type through them, and that no extension method or name lookup silently changes once they are gone.

A test should drive each sequence from position 0 and check that ExecutionState reads as the renamed executing value on entry. It should then resume one sequence at a non-zero position and confirm both that the state is set the same way and that the popped locals come back intact. A call with a negative ExecutionPosition should still raise ExecutionNotStartedException without changing the state.